Starting a new BLE scan while a previous scan's timeout is still pending breaks the new scan. The old timeout wakes on cancellation, stops the platform scan, raises Idle, and disposes the new scan's cancellation source. A superseded timeout should leave the new scan running and its state untouched.

Today, starting a scan cancels `_scanCancel` and replaces it with a fresh source inside the invoker. The timeout method awaits `Task.Delay` on `_scanCancel.Token`, swallows the exception, and then always calls `_manager.StopScanning()`, raises `ScanStateChanged` with Idle, and disposes and nulls `_scanCancel`. When a newer scan has replaced the field, that field is the newer scan's source. So the stale timeout kills the new scan, reports Idle while the new scan is meant to be running, and disposes a source the new scan still needs. The existing comment even admits the field may belong to a newer scan.

My fix is to capture the source into a local at the start of the timeout. After the delay, if `_scanCancel` is non-null and differs from the captured one, a newer scan owns the state. In that case I dispose only the captured source and return without stopping or raising Idle. If the field is null or still equals the captured source, the existing stop sequence runs unchanged. I capture the source locally rather than only reading the field after the await, because a newer scan can replace the field during the delay.

A test should start a scan, then start a second one before the first expires. It should check that no Idle arrives and no stop happens until the second scan's duration elapses, and that exactly one Idle is raised in the end.